The envelope factory spells out every header name ("fake-message-id", "fake-event-type", "fake-publisher-confirm", and so on) as an inline string. Code that reads these headers can silently drift from them. Envelope construction should use the project's shared header-name definitions, with no change to what goes on the wire.

Today `MessageEnvelopeFactory` builds an ordinal-keyed dictionary of headers from hard-coded literals: message id, kind ("Rabbit"), event type, event id and exchange type. It adds "fake-publisher-confirm" = "true" only when `route.PublisherConfirm` is set. Any typo here, or a rename somewhere else, breaks consumers without a compile error. The project already has a `MessageHeaders` class. I'll switch each key to its constants (`MessageId`, `Kind`, `EventType`, `EventId`, `ExchangeType`, `PublisherConfirm`) and keep the values and the conditional exactly as they are. Introducing a second set of constants locally would only duplicate the problem.

The main risk is that the wire format changes. I still need to check that each `MessageHeaders` value matches the current literal exactly, including the "fake-" prefix and casing, because the dictionary uses `StringComparer.Ordinal`. The comment about absence meaning false still holds. A test should pin the exact header keys and values for a known message. It should also check that the publisher-confirm header is missing when `PublisherConfirm` is false and present as "true" when it is set.